When the app checks Binance futures position mode, only the hedge-mode checkbox changes. The main status area does not reflect the outcome. A failed request gives no visible sign at all beyond the accumulated message text. The main status indicator should show a started state for dual-side (hedge) mode and a stopped state for one-way mode. It should show an error state when the check fails or throws, so the user can see the account state at a glance.

Right now the position-mode check deserializes the response into GetPositionModeBFV1 and sets ckbPostionModeSwitchBF.IsChecked from DualSidePosition through Dispatcher.Invoke. A non-success result leaves the checkbox untouched and only prepends result.ErrorMessage to ResultCheckAccountSettings.ResultMessage. An exception unchecks the box and prepends e.Message. None of these paths touch the main status display. In particular, the failed-request path changes nothing on screen, so an unchecked box looks the same whether the mode really is one-way or the call never succeeded.

I'll call ShowMainStatusStart, ShowMainStatusStop or ShowMainStatusError inside the same dispatcher lambdas that set the checkbox. That keeps the UI work on the UI thread and tied to the outcome that set it. On a failed request I add a separate Dispatcher.Invoke just for the error state and still leave the checkbox as it was. On an exception the box is still forced off, but the error status now marks that as unknown, not one-way. The asset-mode check gets similar treatment in its own file, but with ShowFirstOrderStatus, RefreshStatusText and ShowThirdOrderStatus. A test should pin down that true, false, a failed request and an exception each leave the matching status, and that a failure does not alter the checkbox.